When a scanned EAN or barcode resolves to item codes, the invoice register checks those codes against the cached item table using the wrong field. Matching cached items can then be missed and treated as unknown. Matching should use the field that actually holds the item code.

Right now both EAN lookup paths in RegisterInvoiceViewModel filter CodeTableCacheService.Items with itemCodes.Contains(x.Code). The first path adds the item when exactly one matches and there is no customer. The second path applies Distinct before counting. The codes in itemCodes are item codes, and the cached ItemDto appears to carry that value in Id, not Code. If so, the filter can come back empty, and the comment says a code missing from the cache is treated as no item. The invoice-copy path elsewhere also compares item.ItemCode to the cache, and I'm moving that to x.Id too, so all lookups use the same key.

I'm keeping the filtering, the single-item rule and Distinct as they are and only changing the compared property. I still need to confirm that Id and the EAN table's item code have the same type and format, for example whether padding or case differs. A test should scan an EAN whose item is in the cache and check that the item is added. It should also check that when several EAN rows point to one item, the Distinct count is still one.